Several user controls guard their form and provider combo boxes against re-entrant selection changes, and they do it with fields named `f1`, `f` and `provSelIdx1`. These names say nothing. `provSelIdx1` holds the last accepted form index, not a provider index, so its name is misleading. Comments have to explain what each field is for. Rename these fields consistently across the controls so that the guard and the saved index can be read without explanation. Behaviour must not change.

In this control, `cmbxForm_SelectionChanged` stores the last confirmed form index in `provSelIdx1` and uses the flag `f1` as a re-entry guard. When the user declines the "Some changes are uncommited" prompt, the handler sets `f1` false and restores `cmbxForm.SelectedIndex` to `provSelIdx1`, which is -1 if no form has been chosen yet. It then sets `f1` back to true. The nested SelectionChanged raised by that reset returns early because `f1` is false. The logic works. The trouble is readability: `provSelIdx1` looks like a second provider index, even though the controls that also have a provider selector keep that in `provSelIdx`. The `1` suffix only distinguishes the form guard and index from the provider guard `f` and index `provSelIdx`.

I'll rename `provSelIdx1` to `formSelIdx` and `f1` to `handleFormSelection`. In the controls that also have a provider guard, `f` becomes `handleProviderSelection`, and the vendor selector keeps sharing it. I'm not splitting out a separate vendor flag, because that would change behaviour, and this should be a pure rename. Comments that name the old identifiers need updating too, or they'll point at fields that no longer exist. The same pattern recurs in other controls, so I'll search the project for `f1`, `f` and `provSelIdx1` declared as fields and rename them consistently. Nothing observable changes. A test, if any, should confirm that declining the prompt still restores the previous form without a second prompt.